The designer code for MultiDownForm and the main window uses names that say nothing. The setup helpers are numbered parts, and the batch and single-article button handlers are named after picture boxes. The names should describe what each piece does, so the form can be read and maintained without tracing every call.

Right now MultiDownForm's designer setup ends by calling InitializeComponentPart4 and InitializeComponentPart5. A "label42" banner comment sits just before those calls, away from the label42 code in the other method. The numbers say nothing about what each method sets up. Part4 begins with label42 and appears to handle the settings and download pages. Part5 builds the config panel and, probably, the list, data and user pages. I'll rename them to InitializeSettingsAndDownloadPages and InitializeListDataAndUserPages. I'll also move the stray banner to the top of the method that configures label42. Adding more numbered parts or folding everything into one huge method would not make the code any easier to read.

In the main window, btn_multidown and btn_downone are wired to pictureBox1_Click and pictureBox2_Click. The startup path also calls pictureBox1_Click(null, null). I'll rename the handlers to match their buttons and update the event wiring and that direct call together, or the build breaks. No behaviour changes. Building and clicking both buttons, plus checking that startup still opens the batch page, is enough.